When a target blocks a bullet with their shield, some on-hit card effects still apply to them. Examples are slows, silence, shrink, marking, and the shooter's hit-and-run boost. A blocked bullet should deal no damage and trigger none of these effects. Blocking needs to fully protect the defender.

The only change here is a new regression test, a theory run once each for Cheap Shot, Stopping Power, Shrink Ray, Hit and Run and Marked Target. It sets up a duel with Duel(), gives the shooter the card with Give, and sets p[1].data.input.shieldWasPressed so the target blocks. It then fires with Shoot at 0.1f and expects zero damage. Every on-hit side effect must also be absent: p[1] is not silenced, p[1]'s movementSpeed stays at 1f, the shooter has no HitAndRunBoost, and the target has no ShrinkEffect or MarkMono.

I check every effect in every case, not only the one tied to the card. That way a card that leaks a different effect is also caught. Whether each hit effect path currently honours the block still needs a look in the card code; this test pins that behaviour down. The 1f baseline assumes Duel() starts players at unit movement speed, which I should confirm.